On the home page after a driver signs in, the My Job, Pending and Assigned lists sometimes come up empty or wrong even though the driver has jobs. These lists show only the signed-in driver's jobs, but they can arrive before the driver's profile has loaded. When that happens, the filter has no driver to match against, and the list is cleared or missing entries. Each of these lists should reliably show the driver's own jobs on first load, however quickly the job data arrives compared with the profile.

Right now the constructor fires GetDriverProfileDataAsync, GetAllNewJobsDataAsync and GetPredefinedInfo without awaiting them, and the profile loader is async void. So driverProfileViewModelData is filled at some unknown point. The My Job loader reads driverProfileViewModelData.DriverId inside a try block. If the jobs come back first, that read throws, the catch runs, and the list is cleared. GetAllPendingJobsDataAsync and GetAllAssignedJobsDataAsync also pick out this driver's jobs, so they probably hit the same race. The problem is ordering, not the data. Whichever call finishes first decides what the driver sees.

The simplest fix is to let the loaders wait for the profile. I'll make GetDriverProfileDataAsync return a Task and keep that task in a field, profileLoaded, set in the constructor. Each list that filters on the driver then awaits profileLoaded before it touches DriverId. A Task can be awaited any number of times, and awaiting one that has already completed costs nothing, so refreshes and later tab switches are fine. In the pending and assigned loaders I'll put the await after the GetDriverAllJobs call, so the job fetch and the profile fetch still run in parallel. I'm not going to chain everything in the constructor or block on .Result, because blocking on the UI thread would freeze the page. Polling driverProfileViewModelData for null would just be a hand-made version of the same wait.

Edge case: if the profile call fails, awaiting profileLoaded rethrows. In the My Job path, the existing catch clears the list, which matches today's behaviour for a missing profile, and I'll update the comment there to say so. In the pending and assigned loaders, which are still async void, the exception would escape unless something around them catches it, so I need to check how they handle errors. GetAllNewJobsDataAsync does not appear to filter on the driver, so it can stay as it is. The old comment in the constructor about load order needs rewording to mention the wait.

A test should sign in as a driver and open each tab: New Job, Pending, Assigned, My Job and Incoming. Each list should show exactly its expected booking (for example, "1 rows"), and selecting that booking should open the right detail page. The data should set this up across two drivers: a booking taken by one driver but owned by the other, and a booking offered to the second driver. That way the filter on DriverId is actually exercised, and an empty list from the race would fail the test.